The comments on image file naming describe the zero-padded Z case as a "slice image", which does not match how that case of `ZImageType` is otherwise described. Readers of the naming code could be misled. The comments should use the agreed "valid default type" wording so documentation and code read consistently.

`GetZNameStr(int zIndex, ZImageType zImageType)` gives one case of `ZImageType` a "Z" plus zero-padded index, such as "Z007". Every other type gets "Z" followed by the enum name, and `zIndex` is ignored. The summary on that method calls the padded case a "slice image". So does the worked example in the file-name loop that builds "Image_W03F012T005Z002(1).png". That term probably isn't how the enum case is named or explained elsewhere. I want both comments to say "valid default type" instead, so the comment matches the wording used for `ZImageType`.

This is wording only. The string building, the padding widths and the collision suffix keep their behaviour, and the note that 1000 still prints all four digits still holds. Other comments in the project may still say "slice image" and need a look. No test change is needed. Existing file-name tests should pass unchanged, which confirms nothing moved beyond the comments.